The pipeline hit tests in this layer, both the world search-box version and the pixel version, call the distance-to-point and pixels-to-point helpers as extension methods on coordinate lists. Those helpers are no longer offered that way, so the layer does not build. Clicking on or near a pipeline must keep selecting exactly the same pipes as it does today.

The world-space method sets its tolerance to half the millimetre distance between the search box's bottom-left and top-left corners. It keeps IPipeline objects whose coordinates lie within that tolerance of the box centre. GetIntersectingIreneObjectsByPixel first filters to visible drawing visuals that belong to IPipeline items and whose PixelBounds intersect the search rectangle. It then compares the pixel distance from the device coordinates to the rectangle centre against half the width plus the visual's LineThickness, so a click on the edge of a thick line still hits. The only breakage is the call style. The helpers now live as static methods on PipelineUtilities in QuataVex, so I add that using and pass the coordinate list as the first argument.

I could add a local extension shim to keep the old syntax. But the rest of the codebase is moving the same way, with calls like Conversion.Distance_mm(pipe.Coordinates) and the static Transformations.WorldToDeviceRect. A shim would also hide where the logic lives. The tolerance arithmetic and the filters stay exactly as they are. I still need to confirm that the PipelineUtilities overloads accept these argument types and measure in the same units, millimetres for the first and pixels for the second. A test should pin down three things: a point just inside tol plus thickness hits, a point just beyond it misses, and invisible visuals are never returned.